Several account behaviours misbehave. If I hang up a call and answer an incoming one within three seconds, the answered call gets marked ended. Pulled messages can reach a chat out of order and in overlapping writes, and one failing message goes unreported. A chat opened by its SIP URI alone is not found again by its number. A failed account creation leaves no error status, and the log does not say why it failed. Deleting or switching away from an account leaves it pulling messages and clearing cancelled calls in the background. All of these should behave correctly.

Today the hangup path calls HangupCall on CurrentCall and then arms a three-second timer. That timer reads CurrentCall again when it fires. If the user answers an incoming call in that window, CurrentCall is the new, running call. The timer sees it is not ended, marks it CallEnded and queues it in _listOfCanceledCalls. I want to capture the call being hung up in a local and have the timer check and mark only that object. A test should make an outgoing call, answer it remotely, answer an incoming call (which hangs up the first), wait past three seconds and assert the state is still CallRunning.

The same timer adds to _listOfCanceledCalls on the main thread scheduler. ClearingListOfCancelledCallsTimer removes disposed calls from its Elapsed handler, which probably runs on a pool thread. Those two can touch the List at once. I'll lock the list at both sites. A concurrent collection would also work, but RemoveAll with a predicate is convenient, and the lock is small and local.

The message callback uses List.ForEach with an async lambda. That starts every SendMessageToChat2 at once, and nothing waits for them. So the OrderBy on ServerTimestamp doesn't guarantee the order in which messages land. Several messages for a new chat may each trigger its history restore, and any exception after the first await goes unobserved. I'll make the ContinueWith lambda async and use a plain foreach that awaits each send in turn, with a per-message try/catch that logs through utilLogWrite, so one bad message doesn't stop the rest. The null and missing-chat early returns become continue. One subtlety: ContinueWith with an async lambda yields a nested task, so the outer continuation completes at the first await. I should check that nothing awaits GetMessagesCallback expecting full completion. The new-message count and notification now run after all sends, which is what I want.

In GetOrCreateChat, the lookup key falls back to the number parsed from the URI when contactNumber is blank. The name lookup and CreateNewChat still receive the original blank value, so the chat is probably stored under an empty number and a later lookup by "778" misses it. Reassigning contactNumber before the lookup makes all three uses agree. A test should assert that GetOrCreateChat with only "<sip:778@sip.example>" returns the same instance as GetOrCreateChat("", "778").

ConnectAccount swallows creation errors with a message that omits the exception. I'll set AccountConnectionStatus to AccountConnectionError and include e.Message in the log. Dispose currently does nothing for accounts that are not current, and even for the current one it never stops message pulling or the clearing timer. I'll call StopPullingMessages and stop ClearingListOfCancelledCallsTimer for every account. ConnectAccount must then restart the timer after creation, or a reconnected account never clears its list. Pulling restart already happens in the online branch, which I should confirm.

Related work elsewhere: ChangeAccount has to allow switching away from an account in dispose, since its calls are already hung up. Library init failures should rethrow rather than carry on. The file logger needs serialized writes and a corrected level comparison. The call tests can also pin down that ten more entered numbers push the oldest out, with the newest first.